Alexa change reports can lose property updates. One thread records changed properties while a timer thread builds a report from the same pending list and then clears it. An update that lands between building the report and clearing the list is silently dropped, and concurrent access to the list can throw or corrupt it. Every change that is recorded should appear in exactly one report, with no crashes under concurrent updates.

Right now OnValueChanged looks up mChangedProperties with SingleOrDefault by Namespace and Name, then either updates that entry's value or appends the property. Neither step is synchronized. OnChangeReportDelay runs on the timer thread. It passes mChangedProperties itself into a new ChangeReport, calls Host.UsersHost.CallFunction("SendAlexaReport", ...), and only afterwards calls Clear. Anything added while the report is being sent is wiped by that Clear without ever being reported. ChangeReport also holds the live list, so it may see items changing under it. Plain List access from two threads can also throw during enumeration or leave the list in a bad state.

My fix is to take a lock on mChangedProperties in both places. In OnValueChanged the lookup-then-update-or-add runs inside the lock. In the timer handler I copy the list and clear it in one locked step, then build the report from the copy and send it outside the lock, so the host call never blocks incoming updates. Merely moving Clear earlier would still pass the live list and leave the race open. Locking on the list itself is enough, since nothing else needs to share the lock. A test should fire value changes from another thread while the delay handler runs, and check that every property shows up in some report and none is lost or sent twice.